The helper methods ClassType, ClassParent and InheritsFrom in u_Main refer to the metaclass through an unclear identifier, Borland.Delphi.__na21253d601aa31a4612b438b, not the readable Borland.Delphi.TClass. The signatures should name TClass so they read and match the other units.

In u_Main, TObjectHelper backs Free as well as three members: the instance method ClassType and the static ClassParent(TMain.m Self) and InheritsFrom(Self, AClass). Their return and parameter types are spelled with an unclear name. The other units I'm touching alongside, u_QuadTree, u_MenuStack, u_Sound, u_Physique and u_NetClient, are moving to TClass. Leaving u_Main on the old spelling would make the project inconsistent, and it would probably break the build if that name stops resolving. So I'll swap the name for Borland.Delphi.TClass in these three signatures. I'll keep the fully qualified form this file already uses rather than switching to the bare TClass the other units use.

Unlike some of the other units, this file carries no TAliasType return attributes on these methods, so there is nothing to change there. The bodies still just forward to TObjectHelper. Any remaining uses of the old name in u_Main still need a look. A build of the project is the main check. Beyond that, a test should confirm that InheritsFrom and ClassParent called on a TMain.m still return what they returned before.